The code casts values to the type they already have in several places, such as a float variable cast to float and integer literals cast to int. The casts add noise and draw redundant-cast warnings. They should go, and every computed value must stay exactly the same.

In the resize loop, setCenter_X and setCenter_Y are already declared float, since each is a float CenterX or CenterY multiplied by changWidth or changHeight. Casting them to float before subtracting half the bitmap size does nothing. The same kind of no-op appears elsewhere: an int cast on the literal 50 passed to MakeDither, an int cast on 5 assigned to num, and a float cast on 180. That last one is added to circleDeg, which is a float, so the sum is a float either way before it widens to double for deg.

I am only dropping the casts and keeping every expression's meaning. bitmap.Width / 2 and bitmap.Height / 2 are still integer divisions, so an odd width or height still truncates half a pixel. That is the current behaviour, and it would be a separate, visible change, so I leave it alone. A test should check that bitmapLeft and bitmapTop for resized bitmaps, including ones with odd widths and heights, come out the same as before.